The RTD integration test sets a proxy at 10.0.0.1 port 3128, an address that may be routable, or may hang, on some networks. Whether the test passes or how long it takes then depends on the machine it runs on. It should use a loopback proxy address so it behaves the same everywhere. The settings round-trip check must still pass unchanged.

The test, while not yet logged in, calls RtdFunctions.SetProxy with proxy disabled, login enabled, proxy login disabled, host 10.0.0.1 and port 3128, and waits on rtd.WaitForStreams(). It then asserts that the getters return exactly those values. The trouble is the private-range address. Depending on the network it may route to a real host or blackhole traffic, so anything that tries to reach it is nondeterministic. Since the proxy flag is the first argument and is "FALSE", the proxy probably isn't used for traffic. But I can't rule out that something probes or resolves it.

I'll switch the host to 127.0.0.1 in both the SetProxy call and the expected array, because the assertion compares the stored IP literally. I'm keeping the port, credentials and flags as they are so the round-trip coverage doesn't change. Picking loopback over some made-up hostname avoids DNS lookups. Connection attempts to loopback fail fast or stay local. Other tests or fixtures that reference the old address probably need the same update, and I'll search for them.